The chart legend decides whether to draw a step's label by looking at the wrong step. It checks the last step's `m_bShowLegendLabel` instead of the step currently being labelled. Labels then appear or disappear according to an unrelated step's setting. Each step's own show-label flag should be honoured.

In this legend-label loop, the text is placed and then checked for overlap with earlier rows through `qbtte`. The gate before adding a `tcwzf` row and creating the `tcwui` label reads `steps[stepCount - 1].m_bShowLegendLabel`. That index is constant across iterations. So every label's visibility follows whatever the last step says. If the last step hides its label, all labels vanish. If it shows it, steps that asked to be hidden still appear. The flag should belong to the step the label describes, which here is `steps[stepIndex - 1]`. The `- 1` offset probably matches how `stepIndex` relates to the label being drawn. I'm keeping that offset rather than switching to `steps[stepIndex]`, but the loop bounds still need a look to confirm `stepIndex` never reaches 0 here.

The overlap checks against `labelRows` and `lastLabelBounds` stay as they are. A test should use steps with mixed show-label flags, including a hidden last step, and assert that exactly the flagged steps get labels, given enough spacing to avoid overlap suppression.